The large-field camera calibration task gives wrong error figures when some wide-angle points are missing. If a point is set for the small-field camera but not for the wide-angle camera, the error check compares points that belong to different calibration positions. The small-field list used in that check should keep exactly the points the calibration itself uses, in the same order.

The task's result messages also need fixing. The "calculation succeeded" and "calculation failed" messages are shown from the thread the task runs on, not from the UI thread. They should appear reliably without raising a cross-thread error.

The task builds three lists from the five calibration points. The list camera0objs holds the small-field points from Datas[1] in stage coordinates and is kept for the error check. The paired lists, camera0coords and camera1coords, are filled in the same step, so index i in one matches index i in the other. According to the existing comment, those paired lists take a point only when both cameras' X and Y are non-null and non-zero. The camera0objs filter looks only at Datas[1], the small-field entry, and ignores Datas[0], the wide-angle entry. The comment even says this list can hold more entries than camera1coords.

That mismatch is the cause of the bad error figures. The error check walks camera0objs alongside camera1coords. Suppose the wide-angle point 2 is missing but small-field point 2 is set. Then camera0objs keeps point 2 and camera1coords skips it. Every entry after that pairs a small-field point with the wide-angle point of the next position, so the computed errors are for the wrong pairs. The count can differ too, which may push an index past the end of the shorter list, depending on how the check loops. That still needs a look.

I'll make each camera0objs condition the same as the paired-list filter: the existing Datas[1] checks plus non-null, non-zero X and Y for the matching Datas[0] point. Sorting out the pairing later in the error check would be worse. By then the position index has been lost and would have to be rebuilt. One shared filter keeps the three lists aligned by construction. I'll also update the comments so they say the filter covers both cameras and that entry i pairs with entry i of camera1coords. The rule that a coordinate of exactly 0 is dropped is unchanged; I am not addressing it here.

The second problem is threading. After CalibCameraRelation, the success branch stores the matrix in task.Extend.Data.RelationMatrix and calls MessageBox.Show, and the failure branch calls MessageBox.Show too. The task body probably runs off the UI thread. The sibling task that warns about two points also calls its MessageBox directly and is getting the same workerDispatcher.Invoke wrapping, so I'll do the same for both messages here. Invoke rather than BeginInvoke keeps the current behaviour: the task waits until the user dismisses the box before moving on to the error computation. That computation still runs whether or not calibration succeeded. I'll also check whether other MessageBox calls in this file run on the worker thread and need the same wrapping.

Related fixes elsewhere go with this one. The linker view model now stops instead of saving a matrix when calibration fails. The view model's Read command now rebuilds data from a copy of all the devices passed in. Point assignment now splits the image by its diagonals, scaled for width and height. The helper loops now skip the move when get_real_by_pixel fails. None of these change how this task pairs its lists, but they touch the same calibration flow.

A test should use a data set where a small-field point is present and the matching wide-angle point is null or zero. It should check that camera0objs and camera1coords have the same count and that each camera0objs entry comes from the same point index as its camera1coords partner. With all five points present, the lists should be the same as before. A second test should run the task off the UI thread through both the success and failure branches and confirm that the messages appear without a cross-thread exception.